The West Bengal VAT form still declares its annexure, sales-return, TDS and notes option fields as ZenroLor.SwilRadioButton. Other forms across the project are moving their custom controls to the Brironex-named ZenroLor types. These fields should be switched too, so the form stays consistent with the rest and keeps building against the renamed control library.

This form declares seven option fields, optAnnA, optAnnF, optAnnD, optAnnB, optSalesReturn, optTDS and optNotes, as ZenroLor.SwilRadioButton. Other forms in the same sweep, such as frmSearch and the utilities dialogs, are changing their Swil-prefixed ZenroLor controls to the Brironex-prefixed ones, for example BrironexRadioButton, BrironexButton and BrironexGroupBox. I'll change these seven declarations to ZenroLor.BrironexRadioButton and leave the RenderText fields and the components container alone.

The field types have to match whatever InitializeComponent creates for them, so the constructor calls for these controls in this form's designer code still need a look and probably need the same rename, or the build fails. Event handlers and casts that name the Swil type need the same check. Oddly, a related West Bengal file is moving its date conversion from BrironexConvert to SwilConvert, so I won't assume every helper follows one direction. I'll rename only the controls. The test is that the project builds and the form opens with all seven options still working as before.